Three bugs in the dashboard form code need fixing.

First, the system "UseDateTime" setting is never applied correctly in the dashboard query. Whether it is on or off, the code behaves the same.

Second, creating a form rejects initiators whose role is Moderator, Operator or User. These are exactly the roles that should be allowed. Other roles get through instead.

Third, duplicating a form that has no header or no footer attachment fails with an error, when it should simply copy whatever attachments exist.

Together these bugs block ordinary users from creating forms and from duplicating forms that have no attachments.

In the SQL, @SystemUseDateTime is declared as BIT, but the CASE expression assigns it 2 or 1. A BIT column or variable turns any nonzero value into 1, so both branches end up as 1. The "UseDateTime" setting therefore has no effect. Declaring the variable as INT keeps 2 and 1 distinct. Later comparisons against that variable probably expect 1 or 2, so it is worth checking those uses too.

In the role check, allowedRoles.Find returns the matching role, or null when there is no match. The condition currently throws InvalidRoleInitiator when a match is found, which is the reverse of the intent. It should throw when the principal is null or when Find returns null. I am keeping the existing Find on string comparison rather than reworking it. The only thing wrong is the comparison operator.

In the duplication branch, the code calls db.SingleById on form.Header.ID and on form.Footer.ID without any condition. When a form has no header or footer, the ID is presumably -1. The lookup then returns null, and setting AttachID on null throws. I will guard each copy with a check that the ID is greater than -1, and handle header and footer independently so that one missing attachment does not block the other. If an attachment is skipped, f.HeaderID or f.FooterID keeps whatever value it already has. That value is probably copied from the source form, so I should check it does not end up pointing at the original form's attachment.

Tests should cover three things:
- With UseDateTime set to true, the query takes the date-time path.
- A User-role initiator can create a form, and a role outside the list is rejected.
- Duplicating forms with no header, no footer, neither, and both succeeds, and a new attachment row is created only when the source attachment exists.